The `ConvertToXHtml` routine is hard to follow because many local names say something other than what they hold. The workspace directory from the first argument is called a destination. The output folder is called `filepath`. Parsed JSON strings are called paths, and unit-type lookups carry a meaningless "1" suffix. `basePath` and `base_path` sit side by side but mean different things. I want the locals renamed so each name matches its contents, and a couple of pointless temporaries folded away. Generated HTML and inline XBRL output must stay exactly the same. The goal is only to make future fixes in this long method less error-prone.

In `ConvertToXHtml`, `args[1]` is read twice: once into `destinationPath` and once into `base_path`. Every per-template file is then built from `destinationPath` under `templates/<fileId>`, as are `workspace.json`, `new_basic.json`, `manualTag.json` and `fslist.data`. So that directory is really the workspace root, not a destination. The actual destination is `args[3]`, stored as `filepath`, which is joined with `packageName` to form `target_path`. `tag_path` and `tagStr` point at and hold the fslist data, not tags. I'll rename these to `workspaceDir`, `outputDir`, `fsListPath` and `fsListStr`. `base_path` and `workspace_path` get no rename here. I only need to confirm that `workspaceDir` doesn't already exist in the method.

The worst naming is in the taxonomy section. `allTaxonomyValue` is the parsed JObject from `allTaxonomyStr`, which clashes in meaning with `allTaxonomyValuePath` and `allTaxonomyValue_list`. `basePath` is not a path at all. It holds the JSON text pulled from the `tc`, `fs_full` or `fs_smes` entry and is then deserialized into `original_taxonomyList`. `base_tc_path` is the same kind of value for the TC taxonomy. Because `basePath` and `base_path` differ only by case and an underscore, it's easy to grab the wrong one. I'll use `allTaxonomy`, `taxonomyJsonStr` and `tcTaxonomyJsonStr`, so anyone reading the `curTemp.taxonomyType` branch sees it picks a JSON blob, not a file.

In the tagging loop, `curType1` is the `type_list` entry whose `ContentID` feeds every `unitRef` attribute, so `curUnitType` describes it. That name appears in many interpolated strings: the percentage branches, the scaled numeric branches and the fixed-zero branch. I have to replace all of them, and the compiler will catch any I miss. The separate helper that builds `xbrlStr` has its own `curType1`. There it is the string after the colon in `taxonomyInfo.Type`, passed to `CommonUtil.GetEnumValue`. That is a different concept, so I'll name it `curTypeName` rather than reuse `curUnitType`.

Some small cleanups fit here. `htmlPath9` becomes `htmlPath`, as long as nothing named `htmlPath` is already in that scope. `rowspanValue` and `num` collapse into one `rowSpanCount` from `Convert.ToInt32(rowSpanAttribute.Value)`, with `EndRow` still computed as `rownumber + rowSpanCount - 1`. `dateString` was just a copy of `tdText` inside the date branch, so I'll interpolate `tdText` directly. That code sits inside a try block, so removing the assignment doesn't change which exceptions can occur there.

I'm deliberately keeping this to renames and trivial inlining. I'm not splitting the method or touching logic, even though its size invites it. A pure rename is easy to review and leaves output identical. Mixing it with structural changes would make any behavioral regression hard to spot. The Chinese comments on `jsonPath` and `excelPath` stay as they are.

No other files change, and all of these are locals, so nothing outside the method should depend on them. A build confirms the replacements are complete. For verification, I'd run the conversion on a known workspace fixture before and after, then compare the generated htmls and the package in the output directory byte for byte. The fixture should cover percentage, negative, parenthesized, dash-zero, date and enum cells, plus rowspan cells. Those are exactly the paths where `curUnitType`, `tdText` and `rowSpanCount` now appear.